Several boid-source scripts are cluttered with casts and qualifiers that do nothing. Some are misleading: a float cast wrapped around an integer division reads as if it gives a fractional result, though the division has already truncated. There is also a stray doubled semicolon and a fully qualified `UnityEngine.Debug.Log` call. The wanted outcome is code that says what it actually does, so readers and IDE analyzers stop flagging it. Every computed value must stay exactly as it is: `_NumBoidsAcross`, the skip count, slot positions and the texture data.

The multi-spiral setup computes `numBoidsAcross` and `numBoidsToSkip` from `boidParams.NUM_BOIDS / (int)spiralDecimation`, wrapped in `(float)(...)` before `Mathf.Floor` or `Mathf.FloorToInt`. The parentheses put the cast outside the division, so this is integer division and the cast only converts an already-truncated int. Dropping the cast lets the int convert to float on its own, and the result is identical. The cast misleads readers because it suggests real division. I keep the integer semantics, since my aim is to change nothing numerically. Whether float division was ever intended is a separate question that still needs a look, and this cleanup should not quietly change behaviour.

The other spots are smaller. The `normalizedFloatSlot` line ends in `; ;`, and the second semicolon goes. `availablePositions[index].w` is a component of a `Vector4`, so it is already a float and the `(float)` cast is redundant. Dividing it by `NUM_OFFSETS` gives the same value either way. For the warning, I plan to call `Debug.Log` rather than `UnityEngine.Debug.Log`. This is only valid if the file's using directives don't also bring in `System.Diagnostics`, which would make `Debug` ambiguous. I need to check the usings before shortening it.

The same pattern shows up elsewhere, so I fix it in the same pass. In `OffsettingGPUBoids`, `numBoidsInRange` has `(float)` around `NUM_BOIDS / offsetTransforms.Count` before `Mathf.CeilToInt`. That is again integer division, so the ceiling currently does nothing beyond the truncation. Removing the cast keeps exactly that behaviour, and I leave the semantics alone here too. In `AnimatedGPUBoids`, `x` and `y` are declared as floats, so the casts in `new Vector3((float)x, (float)y, z)` are pure noise.

For verification, a test should pin down that the outputs match the current code for a few parameter sets. I would pick `NUM_BOIDS` values that divide unevenly by the decimation factor and by the offset count, since that is where float and integer division would differ. The test should compare the `_NumBoidsAcross` float sent to the material, `numBoidsToSkip`, the per-offset range count, and the contents of the `data` array, including the `-1` sentinel written when slots run out. If all of these match, the cleanup is purely cosmetic.